The product's class-type names are moving from the old "Sila" prefix to the new "Velrato" brand. The license-state, legacy-terms and authority-decision types have been renamed elsewhere in the project. The activation runtime module still refers to them by their old names, so the project will not build until those references are updated. I want this module to use the renamed types in every signature, object creation and shared-member call. Nothing else should change: behaviour, messages, enum types and the module's own name stay exactly as they are.

Right now the activation runtime module names three class types by their old prefix. The first is `SilaClientLicenseState`. It is the parameter type of `SaveModernLicenseStateCore` and `SaveAuthoritativeStopState`. It is also the owner of the shared calls to `GetArabicResultMessage` and `ParseLicenseKind`. The second is `SilaLegacyLicenseTerms`. It is the return type of the row-to-terms builder, the type created with an object initializer there, and a parameter of `SaveRecoveredLegacyActivation`. The third is `SilaLicenseAuthorityDecision`. It appears as a parameter in `SaveAuthoritativeStopState`, `SaveConfirmedLicenseState` and `TrySaveCurrentLicenseSnapshot`.

Related files are switching to `VelratoLicenseAuthorityDecision`. These include the refresh result's `FromStatus` and the authority policy's `Classify`, `Unavailable` and `CreateDecision`. The class types are probably renamed at their definitions too. Once that happens, the old names here no longer resolve. That is the whole cause: a naming move, not a logic defect.

I could add a VB `Imports` alias that maps the old names onto the new ones, or keep thin shim classes under the old names. Both would leave two spellings alive and hide the rename from anyone reading this module. The other files update their references directly, so I will do the same here for consistency.

The scope stays narrow on purpose. Only the class types that were renamed change. The enums used beside them keep their prefix. These are `SilaClientLicenseKind` in the `ParseLicenseKind` comparison, and `SilaLicenseAuthorityKind` and `SilaLicenseStopScope` in the related files. `SilaDeviceBindingStatus` and the `SilaActivationRuntime` module name also stay. The neighbouring files leave those untouched, and renaming them here would break callers I am not updating.

One easy spot to miss is the qualified shared calls: `GetArabicResultMessage` and `ParseLicenseKind` are called through the type name, not through an instance, so they need the new name as well. The `New ... With { ... }` initializer in the legacy-terms builder also needs it, not just the signatures. Apart from those type names, none of the method bodies change. The null checks, the exception texts and the order of checks stay as they are. VB identifiers are case-insensitive, but that does not help here, because the prefix itself differs.

Beyond this module, I still need to search the project for any other remaining references to the three old class names. That includes other partial parts of `SilaActivationRuntime` and any forms or tests that build these objects. The same applies to the other renames in this batch, such as the invoice posting result and the permission context. Any leftover reference will surface as a compile error, which gives a reliable checklist.

For verification, the main thing a test should confirm is that the solution compiles. After that, the existing tests covering the modern save path, legacy recovery, the stop state and confirmed-snapshot saving should produce the same outcomes and the same exception messages as before. A simple guard is also worthwhile: a reflection or source check that nothing still refers to the three old class names.